Selecting a wujiang that has a zhenying but an empty skillsp string currently crashes the wujiang detail view. The same happens in related screens, such as the check for any fourth-tier wujiang and a fragment list with no entries. These screens should just skip the advancement-fragment display instead of throwing.

In MyWujiangPref, when the selected wujiang's zhenying is non-empty, the code splits skillsp on '=' and int.Parses element [1] to work out the tier. From that it gets the fragment requirement for jinshengspnum: 0 when jie is 4, otherwise jie*50. When skillsp is empty, Split returns one element, so indexing [1] throws IndexOutOfRangeException. I am adding skillsp != string.Empty to the existing condition so the whole fragment-progress block is skipped for such wujiangs. I am not defaulting the tier because an empty skillsp probably means the wujiang has no advancement data, and the label should stay untouched. The earlier block that sets selectWjjie also parses skillsp and still needs a look to confirm it is guarded.

SGManager needs the same guard in its loop that looks for a tier-4 wujiang. Its fragment list also needs an early return when userziyuan.suipians is empty, since it reads suipians[0]. A non-empty skillsp with no '=' would still throw. Tests should select a wujiang with a zhenying and an empty skillsp and confirm there is no exception and jinshengspnum is left unchanged. They should also cover a wujiang with a valid skillsp at tier 4 and at a lower tier.